Looking up an agent's last known version for SQL work only takes the cluster path when the agent is the concrete cluster class. Other implementations of the cluster agent contracts get the wrong version. Any cluster agent should resolve through its active or first reachable node, and the lookup should read naturally on an agent.

Today GetAgentLastKnownVersion casts the agent to the concrete ClusterAgent. If that cast succeeds, it asks FindActiveClusterNode for the active node and casts the result to ClusterNodeAgent. When there is no active node, the cluster agent itself comes back, the cast yields null, and the code falls back to GetFirstReachableNode().LastKnownVersion. The trouble is the concrete types. Any agent that implements the cluster contract without deriving from ClusterAgent skips this branch and falls to the non-cluster path. That is probably a proxy, a wrapper or a test double. I switch both casts to IClusterAgent and IClusterNodeAgent rather than adding more concrete type checks, so the logic follows the contract.

I also make the agent parameter an extension receiver (this IAgent), so callers can write agent.GetAgentLastKnownVersion(). I still need to check a few things. The enclosing class must be a static, non-nested class. FindActiveClusterNode must accept IClusterAgent. GetFirstReachableNode and LastKnownVersion must be reachable through the interfaces. There is one edge case. If a single object implements both IClusterAgent and IClusterNodeAgent, the "returns itself" fallback would no longer yield null, so that needs a look too. Tests should cover three cases: an interface-only cluster agent with an active node, one with no active node (falling back to the first reachable node), and a plain agent.